The service locator is not thread-safe. If several threads ask for the same service for the first time at once, the factory can run more than once. Different callers can then end up holding different instances of a service that should be a singleton. InitializeServices has the same race against concurrent GetService calls. Every caller should get the single shared instance, and each factory should run only once.

Right now GetService calls Services.ContainsKey outside any lock. It then runs the factory under a lock on the factory delegate, and only afterwards takes the lock on Services to store the result. The return value is read outside the lock as well. Two threads can both see the key missing and both build an instance, and whichever writes last wins. One caller may already be holding the instance that gets overwritten. InitializeServices follows the same check-then-create-then-store pattern, so it races with GetService too. Reading the dictionary while another thread writes to it is unsafe on its own terms.

My fix is to put the check, the creation, the store and the read for the return value inside one lock on Services. I am keeping the inner lock on the factory delegate. A single global lock does serialize all first-time creations. A factory that itself calls GetService still works, because Monitor locks are re-entrant on the same thread. A factory that waits on another thread which needs GetService could deadlock, though, so the factories still need a look. I am choosing this over a finer-grained double-checked scheme because it is simpler.

A test should resolve the same type from many threads at once. It should assert that the factory ran once and that every caller got a reference-equal instance. It should also assert that InitializeServices keeps an instance that GetService already created.